Two faults affect the video server object. First, an event on a camera with no configured alarm stops alarm processing for the whole batch, so a later camera on the same device never raises its alarm. Second, after a server is deleted in C•CURE, its VX connection keeps delivering events. Both should be fixed.

In the event handler, the loop walks the cameras that match an event. For each one it calls _videoObjectProcessor.AlarmExist and then _IsThisAlarm, and it returns when either check fails. A camera with no alarm that comes before an alarmed camera on the same device therefore ends the whole handler. Turning both early exits into continue lets the loop skip only that camera and still evaluate the rest. The test should put an alarm-less camera first on device d1 and check that motion plus alarm_active still produces the alarm for camera 1.

Dispose is currently empty, so the VxSystem connection stays alive after the server object is dropped from the cache. Calling VxSystem?.Dispose() there should close it, and the null check covers a server that never connected. I still need to confirm that VxSystem's Dispose actually stops SystemEvent from firing. The test should count how often the event fires, delete the server, send an event, and assert that the count stays at zero.